Framing a floor, a ceiling, a roof or a steel wall with the Frame button behaves as if the host were a wood wall. Ceilings in particular get no floor frame classification. The frame should follow the picked host's kind and the frame configuration's material, so floors frame correctly and steel walls get steel members.

Right now the stored frame info works out its host kind inline. A Wall parent gives WallFrame, a Floor gives FloorFrame and a RoofBase gives RoofFrame. A Ceiling matches none of these, so FrameHostType keeps whatever it already held. The commands that set GLOBAL_STATE also need the same classification, and copying the if-chain there would let the two copies drift. I'll give FramingHost one FrameHostType property. Floor or Ceiling gives FloorFrame, RoofBase gives RoofFrame, and anything else gives WallFrame. That also covers hosts whose parent is null, such as a direct part host.

The data class then reads frameHost.FrameHostType. The command base gets a SetToolState that sets FRAME_HOST_TYPE from the host and TOOL_TYPE to Steel when the configuration type is Steel. It resets both to the wood wall defaults at the start of each command, so state does not leak between runs. Tests should check that a floor's members lie in the floor's plane, that a steel wall gets the generated steel symbols, and that a wall drawn on its exterior face gets its studs in its structure layer.